Entity components in the databases never actually run. The data manager loads the databases and attaches each entry's component settings, but no component is ever initialised or driven after that. Per-frame and per-second component behaviour on entities therefore never happens. Every component named by an entity category should exist and be ready from the start of the game, and should be updated every frame while the scene runs.

Today Load clears the loaded databases, populates each from its data file, and applies the component settings with AddSettings. Awake calls Load. Nothing else touches the components, so an entity's data has nothing to subscribe to and nothing ticks it. The DataManager is already a scene MonoBehaviour that owns the database list, so an Update on it that walks every loaded database's Components.GetComponents() and calls Update on each is the simplest driver. I won't give each component its own GameObject, and I won't add a separate ticking manager.

There is a catch. A component probably only exists in a database once something asks for it. So after populating, I first touch EntityConnections.CategoryComponentList for each entry in entities.categorySettings. That should create every component a category names. After that I call Init on all of them, so each is ready before any entity's data subscribes. Load is static and may run again, which means Init could run twice on the same component. I still need to check that ComponentBase.Init is safe to repeat. A test should pin down two things. After Load, every component named by a category is present and initialised. Each frame, Update reaches each of those components exactly once.